Port validation when building URIs uses a bare 65535 literal. The same check appears in more than one place, which makes the intent harder to read and the copies easy to let drift. The upper bound should refer to the framework's defined maximum TCP/UDP port rather than a magic number, with behaviour otherwise unchanged.

Right now the code parses the port string with NumberStyles.None and the invariant culture. It sets builder.Port only when the value is greater than 0 and at most 65535. The literal works, but a reader has to recognise it as the port ceiling. The anchor data-access code has the same check with its own copy of the number. System.Net already exposes IPEndPoint.MaxPort with exactly that meaning, so I want to compare against it and add the using for System.Net. I am keeping the lower bound as "> 0" instead of switching to IPEndPoint.MinPort, because MinPort is 0 and port 0 must stay rejected here.

The accepted range stays identical, so tests only need to pin the edges. 1 and 65535 should be applied to the builder. 0, 65536, values with a sign or whitespace, and non-numeric input should leave the URI's port as it was. I am making the same replacement in the anchor host builder so the two checks stay aligned.